Employee reports and the per-employee export pick the wrong person's records, or nothing at all. This happens whenever the position of a user in the user dropdown doesn't match that user's stored code. That occurs as soon as users are deleted, reordered, or given non-sequential ids. Selecting an employee should always query and record that employee's actual code, whatever the list order.

Right now the employee listing in this form sends CStr(.usuariosempa.SelectedIndex) as @codusuario. The SELECT against fichajes uses it, and so does the INSERT into the generated table named by nom. The existing comment admits this only works if the list order matches the codusuario values in fichajes, and nothing enforces that. Each entry's text already starts with the user's id followed by " - ". The fix is to take Split(.usuariosempa.Text, " - ")(0) and use that as the code. I'm not keeping the index and trying to keep the list aligned, because gaps in ids would break that again.

Both the query and the insert have to change together. Otherwise the generated rows would carry a different code than the one that was queried. The listados queries in another file of this form use usuarioslistados.SelectedIndex and need the same treatment. The placeholder at index 0 is still refused earlier, so its text never gets split. One edge case: if an entry lacks " - ", the whole text becomes the code, so how the list is filled probably needs a look. A test should delete a middle user, then check that picking a later user returns that user's fichajes and writes their real code.